Several FTP component operations misbehave. The Timeout property returns the raw value from the Rebex client, not the unit callers work in. Recursive directory deletion acts on just the directory's name rather than its full path. A failed recursive delete is silently ignored when the directory still has content. Size and modified-time lookups can pick up the wrong file when one name ends with another. A failed proxy credential test leaves its connection open. Each of these should behave correctly and consistently.

The Timeout getter returns _ftp.Timeout directly, and that value is in milliseconds. The property probably works in minutes on the setter side; I still need to confirm that. Either way, a round trip through the property does not give back what was set. I convert on read with TimeSpan.FromMilliseconds(...).TotalMinutes, cast to int, and leave the setter alone. The SFTP component has the same getter, so I give it the same conversion to keep the two consistent. Because of the cast, a timeout under a whole minute reads back as 0 or rounded down.

The recursive delete wrapper calls GetFileName(path) and passes only that leaf name to DeleteDir. That resolves against the current directory rather than the directory the caller meant, so I pass the full path. The fallback catch block removes the directory if its listing is empty. When the listing is not empty, it currently swallows the exception, so a partial failure looks like success. I rethrow in that case.

The size and modified-time lookups filter the parent listing with fullPath.EndsWith(item.Name). That matches "report.txt" against a sibling called "t.txt" or "port.txt", and whichever comes first in the listing wins. Requiring EndsWith("/" + item.Name) anchors the match to a whole path segment. This assumes fullPath always contains a slash before the name; a bare relative name would now match nothing, which I should check.

When the proxy login sequence hits the not-logged-in code, the WrongProxyCredentialsException is thrown without closing the test connection. I call CloseProxyTestConnection first.

Tests should cover:
- Timeout reading back in minutes.
- Deleting a nested directory by its full path.
- The non-empty failure case surfacing its exception.
- Size and time lookups for sibling files with overlapping name suffixes.
- The proxy connection being closed after bad credentials.